The ghost boss's turret gun does not animate when the turret fires. Its Animator is attached bare, so it has no states or transitions to act on. The gun's firing clip should ping-pong while the turret fires: forwards, then backwards at its end, then forwards again at its start. This makes the boss fight look alive.

The BossGhost setup builds the car with AiCar, adds BossScript, and attaches an empty Animator. Other code already sets the StartTurretFire trigger on that Animator, but there is no controller behind it. No state ever enters a firing state, and nothing can drive the gun clip back and forth. I want the clip speed to flip between 1 and -1 at the clip's ends. I will keep that speed in a "Speed" float parameter that starts at 1. I will give the Animator two states: Idle, which moves to TurretFire on StartTurretFire, and TurretFire, which returns to Idle on StopTurretFire.

TurretFire uses "Speed" as its speed parameter. It also carries a GhostBossGunFireState behaviour, which flips the parameter when the clip ends. I prefer this to one-off logic in BossScript because it keeps the animation concern inside the controller. The boss test should step frame by frame over the 4 seconds and record "Speed". It should check that -1 appears, and that a 1 comes after the first -1, so the reverse and the return to forwards are both pinned down.